The format painter outcome names are misleading. The case for clicking the copied source itself is called "not same type", and the case for an element of a different type is called "unlike types". The two names are easy to confuse and the first one describes the wrong situation. Rename them so each name says plainly what happened, without changing any behaviour or message.

In MainWindow, the single-target paint handler and the selection paint handler both switch on FormatPaintOutcome. The NotSameType branch actually covers the user clicking the copied source, or the selection holding only that element. Its messages say "Choose another element of the same type to paint" and "The selection is only the copied element." The UnlikeTypes branch is the real type mismatch: it looks up the source, and in the single-target handler the target too, through model.Find and reports that the types differ. So NotSameType reads like a mismatch when it is not one, and the two names sit close enough to be mixed up in later edits.

I'll rename them SourceClicked and TypeMismatch. Keeping the member count and moving only the names seemed cleaner than merging or reshuffling cases, and it leaves every status string as it is. The enum definition and the code that returns these values, probably in the format painter logic, have to change too, as do any tests that name the old members. Behaviour stays the same, so existing tests of each outcome's status message should pass once they use the new names.